When the device stops answering reads of the TuHC enable parameter, the check-enabled request hangs and never returns. The error does reach the UI, but the calling thread stays blocked for good. A failed read should end the wait so the request returns.

At present the handler writes the start command to 7002000 and then blocks on tuchEvent.WaitOne while a 5000 ms timer polls ReadTucH. Only OnTimerEnableTuhCElapsed releases that wait, and only once the read returns index 0. When ReadTucH throws, it logs, sends a TuCHEnableEventMessage carrying ErrorInformation, and returns false, so the timer keeps polling. A dead device therefore leaves ProcessDtmMessage blocked forever. I could add a timeout to WaitOne, but that guesses at how long a healthy check takes. I would rather set tuchEvent in ReadTucH's catch block, because a failed read already tells the UI that something is wrong.

Once the wait can end this way, the timers would keep firing after the call has returned. So I stop timerEnableTuhC after its wait, and timerTakeReference after its wait too. The doc comments that say only the timer callback releases the wait need rewording. A test should use a store whose reads fail, run ProcessDtmMessage on a task, and assert it finishes within a bounded time.